The article statistics lists for paid (saldato) and ordered (ordinato) amounts can only be sorted and totalled on the selected year. Users want per-year columns for the current year, the previous year and, when enabled, a third year, each with its own header and sort option. The shared list base must give the views the year references and sort state these headers need.

The shared generic list base already exposes the sort state, TipoOrdinamento and IsOrdinamentoCrescente, and DataAnnoSelezionato, which is derived from indiceAnno. The saldato and ordinato lists now get sort commands numbered 5 to 12 for the per-year value, percentage and quantity columns. Their headers need a fixed date for each of the three years no matter which year is selected, so I add RiferimentoAnnoCorrente, RiferimentoAnnoPrecedente and RiferimentoTerzoAnno, each built from DateTime.Today. The headers also need to know whether the third-year column is shown at all. The base already holds isAbilitatoTerzoAnno, so I expose it read-only as IsAbilitatoTerzoAnno. I put all of this in the base and not in each subclass, so the two lists don't each repeat it.

The filter or header templates probably need their own binding name for the active sort. I add TipoOrdinamentoFiltro as an alias for TipoOrdinamento. Because it is computed, the TipoOrdinamento setter has to raise change notifications for both names, or the alias goes stale. The year dates are computed on each read, so they move to the new year after New Year without any notification. That is acceptable here. A test should check that setting TipoOrdinamento raises a notification for TipoOrdinamentoFiltro, and that the three reference dates are 1 January of the current year, the year before and two years before.